When two tellers send a scan request to the hub at the same moment, the requests share one set of parsed parameters. A cheque can then be reported with another caller's request data, such as the wrong user name, and it is not certain that both callers get an answer. Each caller should get its own status back, and every cheque should carry the request of the caller that scanned it. I also want the behaviour pinned down for when a cheque with the same MICR as the previous one is fed again, so that later changes to it are deliberate.

The hub's Send parses each request into deserializedJson, and that field is static. ScanComplete and ConfigurePrintEndorsements both read it later. With two connections in flight, the second parse overwrites the first, so the cheque event of one pass can be stamped with the other caller's InputParams. I am making that field an instance field so each hub invocation keeps its own parameters. I am also wrapping the scan cycle and evaluation in a try, which should make sure a failing pass still produces a reply instead of leaving the caller hanging. I could lock Send so calls run one at a time. That would hide the shared state rather than remove it, and ScanComplete would still read a field that is not tied to any request.

The existing single-client tests cannot show any of this, so I need a test with two real SignalR clients. Each client opens a HubConnection to the form's ServerUrl, makes a SimpleHub proxy, collects addMessage payloads into its own BlockingCollection, and calls Send with the scan request's user name swapped for "teller" or "clerk". With three cheques loaded, both invocations must finish within a timeout, otherwise the test fails with a message that a caller was never answered.

Which caller's pass picks up which cheque is not fixed, so the test must not expect a particular split. It checks only that every JSON message a client receives deserializes to a DocumentstageRequest whose UserName is that client's user, and that the total across both clients is three. Status strings are broadcast, so each client should see two of them, one per caller. The reading loop counts non-JSON messages as statuses and stops after two or after a timeout on TryTake. The connections are disposed in a finally block so a failure does not leave them open.

In the existing sequential test I am also adding one case. A cheque with the same MICR as the last one comes back as "111" plus NoChecks rather than "Scan finished". That appears to be because the driver treats it as the cached document, and the hub feeds again and finds the hopper empty. The test records that outcome as it stands. I should confirm that the other changes keep this path as it is.